An inverter whose power ID is exactly 5500 is handled as if it were in the smaller power class. The update wizard checks it against the 0x317 firmware limit, not the 0x342 limit that applies from 5500 on. So a 5500 unit running version 0x320 is treated as up to date and never gets the compatible update path. It should be held to the 0x342 limit.

At present the wizard step uses `ia4power <= 5500` with the 0x317 version limit and `ia4power > 5500` with 0x342, so the boundary value 5500 falls into the lower class. The comment above the condition says all inverters with 55 kW and above support V 8.34, and 5500 is presumably that 55 kW unit. The code therefore disagrees with its own stated intent. The fix is to move the boundary so that below 5500 means 0x317 and 5500 and up means 0x342. That is a strict `<` on one side and `>=` on the other. Changing only one comparison would either leave a gap or create an overlap at 5500. The version limits themselves don't change.

The comments in the compatibility branch and the final "everything is fine" branch describe the thresholds, so they need rewording to match. Their example also changes: power 5500 with 0x320 now lands in the compatibility branch, while power 5000 with 0x320 still reaches the final branch. Other places that compare against the 5500 boundary probably need a look for the same mistake. A test should cover power 5500 at versions 0x320 and 0x342, plus 5499 at 0x317, to pin down both sides of the boundary.